The custom level property form no longer works with the current custom levels core. Its template, alert and linked-level buttons still call old dialog setup methods and engine-side helpers that the core no longer uses. On top of that, "save template" never opens its dialog, so nothing is ever saved, and edits still sitting in the form would be left out of the template anyway. Loading and saving templates, adding, editing and removing alerts, and adding, editing and removing linked levels should all work again from this form, through the shared custom level manager.

Today the form drives each dialog the same way. It creates the window, calls CreateDialog with the type or object, shows the window (except in the save handler) and checks DialogResult. Templates go through engine.TemplateProperty, using LoadTemplate with SelectedValuesItem.TemplateName and SaveTemplate with SelectedValue. Alerts are attached with alert.AddToCustomLevel and detached with currentLevel.RemoveFromAlerts. Linked levels get their ID from engine.LinkedLevelProperty.FindNextKey and are attached with AddToLinkedLevels. The windows signal edits through PropertyValueChanged. All of this targets an API that the core and the dialog windows are moving away from. The engine now reads its levels from CustomLevelManager.Instance. The form files next to this one are also being switched to the new level members (Type, StartTime and EndTime, ZoneRangeUpper and ZoneRangeLower, LevelId, FileName).

The save handler has a real bug of its own. It calls CreateDialog and then checks DialogResult without ever calling ShowDialog. DialogResult therefore never becomes true and SaveTemplate is never reached. I'm adding the ShowDialog call. Before opening the dialog I'm also calling StoreFormDataToCustomLevel, so that values typed into the form but not yet committed end up in the saved template. The load handler already has the opposite ordering, which its comment explains: apply the template, copy the form into the level, then reload the form. I'm leaving that order alone and only changing the call that applies the template.

For the dialogs I'm setting state through properties (DialogType, Alert, LinkedLevel) rather than a CreateDialog call, and subscribing to OnPropertyValueChanged. That fits how the windows are being reshaped, so I'm not adding shims that keep the old method names alive. Templates are loaded and saved through CustomLevelManager.Instance, passing currentLevel and the window's TemplateFilename. The manager is what the engine now listens to, so the form shouldn't keep a separate template path on the engine. Attaching and detaching uses the level's own AddAlert, RemoveAlert, AddLinkedLevel and RemoveLinkedLevel.

A new linked level now gets Guid.NewGuid() instead of an engine-issued key. This drops the dependency on the engine's key counter and avoids clashes between levels loaded from different files. The existing comment above that line still says the ID is taken from the engine, so that wording no longer matches. I also need to check that System is imported in this file for Guid. The alert and linked-level grids read their rows by the column names "CustomLevelAlert" and "LinkedLevel". The table-building file currently registers them as "ALERT3" and "LINKED", and it is being renamed to match, so edit and remove stop failing on the lookup.

Edge cases I'm keeping as they are. Cancelling the add-alert or add-linked-level dialog still drops the new object without attaching it. Edit dialogs still rebuild the grid whatever the result, because they mutate the object in place. The linked-level branches still cast to ChartLevel: the add path assumes the level is a ChartLevel, and the remove path checks with is first. If template saving fails inside the manager, callPropertyChanged is skipped only when the dialog is cancelled, so what the manager does on a bad filename still needs a look.

Tests should cover these points. Saving a template shows the dialog and writes the current form values, including uncommitted edits, to the chosen file. Loading applies the file and then shows its values in the form. An accepted new alert appears in Alerts and a cancelled one does not. A new linked level carries a non-empty Guid and is added only on OK. Editing and removing rows in both grids resolves the row object by its column name without throwing.